The company-creation test checks only that one activity-19 audit entry exists for the admin. It does not check that this entry names no archive database. Activity 19 is also logged when an archive database is added later, and that entry names the database. The test should confirm that the creation entry leaves the archive database field empty, so the two cases stay distinct.

Right now the test counts ComAuditEntry rows with ComActivityTypeId = 19 and ActorSid equal to the admin's SID, and it expects exactly one. Activity 19 is CreatedArchiveDatabase. It is written when the company is created, and it is probably written again when an archive database is added, in which case the entry carries that database's id. The current count treats these two kinds of entry the same. The test would still pass if the creation entry wrongly pointed at an archive database.

I'll keep the expected count at one and add a condition that AuditObjectArchiveDatabaseId IS NULL. That ties the assertion to the creation entry itself and pins down that it names no archive database. I'm narrowing the existing query rather than adding a second assertion. I'll also add a short comment on why activity 19 has two meanings. No other code needs to change, but the column name should be checked against the schema.